A user whose first watchlist was saved under the old name "Default 30" sees it as "My Watch1", but only reading it works under that name. Adding, removing, replacing or clearing symbols, deleting the list, or counting its items through "My Watch1" either does nothing or returns zero. Creating "My Watch1" also succeeds and makes a second list that hides the old one. Every watchlist operation should treat "My Watch1" as that legacy list, as long as no real "My Watch1" is stored, so what users see and what they change stay the same list.

Today `GetWL` does the legacy mapping inline. It first turns a blank name into "My Watch1". Then, if the name is "My Watch1", no list is stored under that key, and a "Default 30" list exists, it switches to "Default 30". No other method does this. The add-items path checks `wlItems.ContainsKey(wlName)` against the raw name. So do the replace-without-save method, the method that copies `items` into `newItems`, `AddWL`, `DeleteWL`, `RemoveItem`, `RemoveAll`, and the method near the end that returns 0 for an unknown name. When the UI passes back the name it was shown, "My Watch1", every one of those lookups misses.

For most of these methods a miss means a silent no-op, or a 0 from the counting method. `AddWL` is worse: it finds no "My Watch1" key and goes on to add one. That new list then takes over in `GetWL`, because the mapping only applies while "My Watch1" is absent, and the user's legacy list drops out of view. The method that builds `newItems` probably also creates a fresh entry when the name is missing, with the same effect.

I'll move the condition out of `GetWL` into a private `StoredName` helper. Each public entry point will resolve the name through it before any lookup. I'm choosing this over renaming the "Default 30" key when lists load. A rename changes what gets persisted, and `DeleteWL` notifies the server and the trade token list by name, so I'd need to check what those expect. Resolving at lookup time leaves the stored data as it is. I'm also not copying the three-part condition into every method, because keeping it in one place means it can't drift. In `GetWL`, the blank-to-"My Watch1" default still runs before resolution. In the methods that return early on empty input, resolution goes after that check.

Some edge cases. If both "My Watch1" and "Default 30" are stored, the helper returns the name unchanged, so the real "My Watch1" wins everywhere, just as `GetWL` already behaves. Any name other than the exact string "My Watch1" passes through untouched. So does "My Watch1" when no "Default 30" exists, which means `AddWL` can still create it in that case. Resolution happens once per call, before any insert, so a method that adds a key can't switch targets partway through.

Tests should store only "Default 30" and check the following. `AddWL("My Watch1")` returns false and adds no key. `RemoveItem`, `RemoveAll`, the add-items path and the replace method all change the "Default 30" list when given "My Watch1". `DeleteWL("My Watch1")` removes "Default 30". The counting method agrees with `GetWL`'s list. A second case should store both names and confirm that "My Watch1" operations leave "Default 30" unchanged.